The Generalized and GeneralizedInverse properties of ObjectGraphTriple name their return type by the short name Graph.Triple. As more graph-related code joins the index, that short name can stop meaning the triple type from the Basis graph library, so the file may fail to build or bind the wrong type. Both properties should always refer to the Basis graph triple, and their results must stay exactly as they are.

Today Generalized builds a triple with a Symbolic node for sourceId on the left, the dependencyKind in the middle, and targetNode on the right. GeneralizedInverse swaps the two ends but keeps the kind. Both write the type as Graph.Triple<ObjectGraphNode, ObjectDependencyKind>, which relies on the compiler resolving the bare identifier Graph from the surrounding scope. The dependency graph work is growing, with a builder and node comparer plumbing, so a nearer namespace, type or member called Graph probably now exists or soon will. That would capture the lookup first and break both properties. I want to confirm which symbol is doing the capturing before I settle on a fix.

The smallest fix is to spell the type as Basis.Graph.Triple in both the return types and the constructor calls. A using alias would also work, but it adds a file-level name that could itself collide, and it hides where the type comes from. I should check that nothing named Basis is in scope here either. If something is, global:: is the fallback. The argument order, the Symbolic wrapping and the comment that the inverse must not be read as reversing the kind all stay unchanged. A test should check that the file compiles. It should also check that Generalized returns (symbolic source, kind, target) and that GeneralizedInverse returns (target, kind, symbolic source) with the same kind.